The view models navigate through a field with an unclear name, `ma`, and some use another unclear one, `IAppUtils`, for app services. That makes the code hard to read. Navigation and app-service calls across the view models should go through clearly named, consistent dependencies, with no change in behaviour.

In ControllerInfoViewModel, the Settings menu item and the device click both navigate through `ma.Navigate<...>`. `ma` says nothing about what it holds. The same pattern shows up in the devices list, the controller list and controller settings. The login view model calls `IAppUtils` for network checks, notifications and dialogs, and that name reads like an interface type, not an instance. The fix is a consistent rename. Navigation goes through `navigationService`, and the app-level calls go through the existing `applicationManager`, which ControllerInfoViewModel already uses for `DialogManager`.

The field declarations and constructor injection probably need the new names too, in each affected view model. Every call site has to switch, or the build breaks. The call semantics stay the same. The awaited calls stay awaited. The fire-and-forget `Navigate<ControllerInfoViewModel, ...>` call and the bundle-based navigation keep their current form. A test should check that Settings and a device click still navigate with the right model argument, and that the progress dialog closes after navigation.